The session domain types, MeasurementValue among them, still depend on the X2 SDK namespace even though sessions must also carry R1 measurements. The session model should be free of that instrument-specific dependency. It should also be simple to build a measurement value from just label, key, unit and value.

Right now MeasurementValue imports X2SDK, as do SimpleSession and DeviceInfo in the same Session namespace. That ties the neutral session model to one instrument's SDK. Meanwhile an R1 path is growing: there is a shared BaseInstrumentController, and the Excel export works with R1Sdk.Models. In that export, R1Sdk.Models now sits beside the Session types, so the exporter needs an explicit alias for MeasurementValue. It probably clashes with a type of the same name. Dropping the X2SDK import here is the point of the change. Whether anything in this file still needs that namespace has to be confirmed by building.

The constructor currently forces digits, error and metadata on every caller. R1 code probably often has none of these, so I am giving them defaults: null, default(KeyValuePair<string,string>) and null. I am choosing defaults over a second overload so there is only one constructor to maintain. An edge case is the default error pair, whose Key and Value are both null. Any code that reads Error should still be checked to see that it handles that. A test should build a value with only the four required arguments and check that digits and metadata come out null and IsEmpty is false. It should also check that XML serialization still round-trips.